In the patch tool's purge dialog, ticking the software packages box does nothing today. When I purge an unused language, for example German, for a platform and tick both updates and software packages, the German update definitions are removed. The German software package definitions for that platform stay in the database. Any kind whose box is ticked should be purged together with the others, so that unused-language content really disappears and the database does not keep growing with definitions nobody needs.

The purge form builds a comma-separated list of vulnerability type numbers from its checkboxes and uses that list to choose which definitions to delete for the selected platforms and disabled languages. Each of the other boxes appends its type. Updates, drivers and anti-virus are handled, and checkBoxPurgeAV adds VulnerabilityType.AntiVirus. checkBoxPurgeSWPackages contributes nothing, so the SoftwareCatalog type never reaches the list. Ticking it has no effect, and if it is the only box ticked the list is probably empty.

The fix is to append (int)VulnerabilityType.SoftwareCatalog when checkBoxPurgeSWPackages is checked, in the same pattern as the lines around it, before the trailing comma is trimmed. I'm choosing this over special-casing software packages later in the purge path, because the type list is the single place where selection turns into a filter and the other kinds already go through it. I still need to check that nothing downstream filters out or rejects the SoftwareCatalog value, such as a hard-coded set of allowed types or a separate cleanup step for catalog files.

The test should reproduce the reported case in the patch tool's test class. Insert a platform. Add one German update and one German software catalog definition, each with a patch linked to that platform through PatchToPlatform. Mark German as a disabled language and save the sources. Then open the tool and click purgeButton2. In the purge form, tick checkBoxPurgeUpdates, checkBoxPurgeSWPackages and the platform node, answer the confirmation boxes, and press RemoveBtn. Afterwards neither definition should be found by Vulnerability.Find for "DEU". Checking the update as well confirms that adding the new type does not disturb the existing ones.